The Ending script spells out the text line type as global::TextData.Data.Content.Line, and the ORDER enum with the same prefix, where the plain TextData name works. This is noise that makes the code harder to read. It should use the plain name, matching the cleanup going on in the game managers, with behaviour unchanged.

In Ending, GetCommonTextSend takes a list of global::TextData.Data.Content.Line. The method below it builds that list from GetCommonText.GetText, keyed by (int)global::TextData.Data.ORDER.エンディング and the tag. The global:: qualifier only matters when some nearer TextData symbol would hide the root namespace. I am dropping it in the same sweep that removes other redundant forms elsewhere: explicit object[] and string[] arrays for params methods, `!= false` comparisons, extension methods called as static calls, and extra parentheses. In GameManager02 the same Line type is also written with the prefix.

The one risk is name resolution. If Ending, or a namespace it sits in, has a member or type called TextData, the shorter name would bind to that instead. It probably doesn't, but I need to check before relying on it. Nothing else changes: the sendtime default of 0.05F, the lineend callback, and the call into EDTextSend stay as they are. A compile is the main check. After that, playing the ending should show the same lines in the same order as before.